When a user picks a measurement photo for a brand-new chart before typing the client's name, the photo is saved under a name that doesn't match the chart (e.g. "__Photo1.png"). On first save it is not recognised and gets cleared. Its file is left orphaned. The photo should end up under the chart's own name and stay linked to the chart.

Right now CheckForMeasurementPhotos builds the expected file name sKey & "_Photo" & i & ".png" for each of the three slots. If that file exists in Charts\Photos, the slot gets that name; otherwise it is cleared. For a new chart, a photo picked before the first and last names were entered was stored under the names current then. On save, sKey is now "Last_First", so the expected file isn't there. The slot is emptied and the picked file stays behind. The function never looks at what udtMeas.Photo1…Photo3 already hold.

The fix is to start sNames from the current udtMeas photo names. For each slot where gbUpdateMeasPhoto(i) is set, the stored name is non-empty, differs from the expected name, and the file exists, the file moves to the expected name. Any existing file under that name is deleted first, because a fresh pick should replace it. After that, the same existence check as today decides the slot. Limiting this to gbUpdateMeasPhoto keeps unrelated stale names from being renamed.

A test should save a new chart with a pre-picked "__Photo1.png". It should then check two things: Charts\Photos holds only Dunn_Cy_Photo1.png, and the Charts row records that name in Photo1.